The company code (`Az`) is held as a `short` throughout the repositories and sync commands. Every place that builds SQL text from it first casts it to `int` before calling `Conversions.ToSql`. The casts add noise, and callers do it inconsistently by hand. I want these calls to pass the `short` straight through. The generated SQL for the progressive-quantity temp tables and related queries must stay exactly the same.

In this repository, `codAz` is a `short` parameter. The UPDATE on ProgrMagTmp, its fallback INSERT, and `ClearProgrTmp` each write `Conversions.ToSql((int)codAz)`. The same widening appears in the lot repository, the ProgrSta/ProgrMagTmp union query, several sync commands, and the `short` branch of the object-dispatching `ToSql` in `LorleTec.Core`. That branch currently unboxes and then widens with `ToSql((int)(short)data)`.

I could change the signatures to take `int`, but `Az` is a `short` everywhere upstream. It is better to let `ToSql` accept the `short` directly. If a `short` overload exists, a bare `short` argument binds to it. If not, C# still picks the `int` overload over `long` as the better conversion. So the text produced should not change, but I want to confirm which overload actually binds.

I will drop the casts consistently across all callers and in the dispatch branch. One comment in another file still says `Az` is widened to `int`, and it needs a look afterwards.

A test should pin down that the SQL for representative `Az` values matches the previous output exactly: 0, a typical positive code, `short.MaxValue`, and a negative value. It should also cover `ToSql(object)` with a boxed `short`.